The login screens compare server reply codes against a shared code list, but each screen uses its own names for them. The same reply is called Ok in one place, OK in another, and NotOpen or NoExecute in others, and some names, like YuChao and LiuDuan_Next, do not say what they mean. Now that the code list is being tidied into one consistent set, the WeChat QR-login screen must use it too, so that it builds. Each branch must still react to the same server reply as today: new code, lost code, binding required, user active, and wrong device.

This form handles the WeChat QR login. It asks the server for a QR page, and when the reply code is the success value it resets ErrCounter and loads the page in a hidden browser. It then polls for the scan result. On success it reads the result. If the reply says nothing happened yet, it ignores it. If WeChat binding is needed, it sets Counter to -1, opens the bind dialog and then calls ShowInvalidQRCode. If the user is already active, it stops polling before it shows a modal prompt. If the device does not match the account, it shows the contact dialog. If the code is lost or expired, it sets Counter to 0. Any other code leaves Counter running, so the next poll goes ahead. The trouble is only in the names: Ok, NoExecute, WeChatLogin, YuChao, LiuDuan_Next and QRCodeLost belong to the old code list, and the phone-binding form uses different names such as OK, NotOpen and QRCodeIsExpired.

I am moving every comparison to the unified names. Plain numeric codes like C200, C117, C120 and C115 go where there is no settled meaning. Descriptive names, UserActive and HardwareIDError, go where the meaning is clear. The new password-login and change-password forms already compare against C200, so this keeps the whole login area on one vocabulary. I am not adding an alias layer that keeps the old names alongside the new ones. That would keep the same confusion alive.

What has to hold is that each new name carries the same value as the old one. Otherwise a reply lands in the wrong branch, or falls through and polls forever. I still need to check each value in the Code definition. A test should deserialize replies carrying each of these codes and check the results: the right branch runs, Counter ends at 0 or -1 where expected, and an unknown code keeps polling.